On Mono, these window tests and the task-pane tests cannot coexist in one test run. Each class starts its own thread with windows, but WinForms on Mono allows only one such thread per process, because its synchronization context posts through a control owned by the first thread that used it. The sort-manager test also creates a form on whatever thread xUnit uses. Tests should run reliably in any order in a single process. A failure inside a UI-thread test should surface as the original exception with its stack trace, not as a wrapper or a timeout.

Today this class builds its own UI thread through a lazy `UiContext`. It starts an STA background thread, installs a `WindowsFormsSynchronizationContext` on it and keeps it alive with `Application.Run()`. `InWindow` posts the test body to that context and waits on a `TaskCompletionSource`. The comment on that field already names the catch: Mono's context posts through a control made on the first thread that uses it. The task-pane tests keep a long-lived window thread of their own. Whichever class reaches WinForms second is working against a context bound to another thread. The sort test makes this worse by creating a `Form` and a `DataGridView` directly on the xUnit worker thread, which is a third thread with windows.

The fix is to stop creating a second window thread and run on the one the task-pane tests already keep. `TaskPaneTests` exposes it through a non-public static `Window` method that returns a `Form`. I want this change confined to this file, so I reach that method through reflection rather than changing its visibility. The cost is that a rename there breaks this silently at run time. I note that in the doc comment so a reader knows where the thread comes from. Because I now have a form rather than a context, I marshal with `BeginInvoke` on it instead of `Post`. I am assuming `Window` creates its thread lazily and is safe to call first from this class. I should check that before relying on test order.

The completion signalling changes as well. `Task.Wait` on a faulted `TaskCompletionSource` throws an `AggregateException`, so xUnit reports a wrapper rather than the failing assertion. Instead I record the exception in a local, signal a `ManualResetEventSlim` from the `finally`, and after waiting rethrow through `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original type and stack. Setting the event only in `finally` also means the waiting thread does not continue until `app.Quit()` and `window.Close()` have run. The next test then never overlaps the teardown of this one.

There is an edge case in that ordering. If `Quit` or `Close` throws, the event is never set and the test fails with the two-minute timeout message instead of the real error. The old code had a related gap, since its `finally` ran after the result was already set. I accept this for now, but it is worth keeping in mind when a timeout appears. The `failure` local is written on the UI thread and read after the wait. The event gives the ordering I need for that.

The sort test moves inside `InWindow` so its grid lives on the shared UI thread. It adds the grid to the provided window instead of building a throwaway form and calling `CreateControl`. Its assertions now throw on the UI thread, which is exactly why the rethrow path matters. The delegate must return a `Task`, so it ends with `Task.FromResult(0)`. It does receive an Excel app it does not use. That is extra setup, but it keeps one uniform path onto the UI thread.

As for what the tests should pin down, the sort expectations stay the same. Sorting the text column sets `[Control] ASC` with the matching glyphs, and the numeric column is handed to the panel logic, giving the `"number False Meas"` then `"sort "` call sequence. The real check is running this class and the task-pane tests together in one process, in both orders, without a hang. A deliberately failing assertion should report its own message rather than an aggregate or a timeout.